BlendForm has no way to be created around a glyph bitmap. Callers, and the new tests, need to build a form from a Bitmap, show it at full opacity the first time, and then add children, move it and fade it.

BlendForm declares its state in fields: the base window bf, the child collection chil, InternalTimer, the bitmap bit, firstshow, startopac and opac. None of these gets set up anywhere I can rely on. So a form built from a glyph has no window to size, no collection for children, and no default opacity. I'll add a constructor that takes the glyph. It creates a BlendFormBase sized to the bitmap and stores the bitmap. It also creates the collection and timer and sets firstshow to True. Then it hooks the base window's MouseDown and MouseUp to the existing handlers so clicks and drags reach the form.

startopac uses the 0–255 scale, set to 255 so the first Show paints fully opaque. opac uses a 0–1 scale, set to 1, so Opacity reads 1.0. I think that is what the form test expects after Show. The summary should say that StartingOpacity set beforehand overrides this default. BlendControl, WindowsControlHost and BlendGroup get matching constructors so the tests can build them too. The tests should check that the first Show gives Opacity 1.0, and that clicks, children and Close all work.